The panel support view builds its tree from table lookups named TableType.PanelCategory and TableType.SupportedPanelType. Those names no longer match the table types the database manager offers, and the same kind of mismatch exists in other screens. The lookups need to use the current table type so the project builds and the panel support tree still loads.

Right now this method asks CDatabaseManager for TableType.PanelCategory, filters it with "Ischecked = 1" and then "Type = 'Panel'", and then walks the rows of a separate TableType.SupportedPanelType table to fill the panel support node under treeView1. The table type names are being consolidated across the project. Elsewhere, Panel becomes PanelType, MyAlerts becomes WorkListAlerts, and CRAS_DEALER_INFO becomes RSCDealerInfo. The two names used here are among those that no longer line up, so I point both lookups at TableType.PanelType. The method already fetches that table into dtPanelType.

I rename at the call sites and leave the enum alone. Keeping old aliases would only hide the mismatch. What I still need to check is whether the PanelType table really has Ischecked and Type columns. DataTable.Select throws if a column is missing. I also need to check that the rows the loop reads carry the fields it expects. After the change, dtPanelType and dtSupportedPanelCategory come from the same table. A test should open this view and confirm that the tree builds without an exception and lists the expected panel entries.